The launcher's three branches (EDI watcher, AS400 exporter and JDE exporter) each build the settings for the exporter process in a local variable named usageInfo. That name is misleading. These objects describe how to start an exporter, not usage or help text. Someone reading the launcher could easily mistake them for part of a usage message. The variables should be renamed so their purpose is clear, with no change to which executables start, what arguments they get, or how a failed launch is handled.

In each branch, the code checks args[0] (and args[1] for the JDE commands) and logs the matching LogResource message. It then builds a ProcessStartInfo with Arguments and FileName set to EdiExporter.exe, AS400Exporter.exe or JdeExporter.exe, and passes it to Process.Start. The returned Process is checked for null before it is used. The variable holding the ProcessStartInfo is called usageInfo in all three places. The name probably comes from copying code, and it suggests usage or help output, which these objects have nothing to do with.

I'll rename it to startInfo in all three branches. That matches the type name and what the object is for. Each branch declares its own local inside its own if or else-if block, so the rename stays within each scope and cannot clash with anything. I'm keeping the three separate blocks instead of merging them into one helper. This task is only about the name, and folding the branches together would change structure that reviewers would then have to check for changes in behaviour. The comment above the EDI Process.Start call, about working directory, PATH and missing files, is still accurate and stays.

No other code needs to change, because the name is local. The file names, argument strings, log calls and null checks stay as they are. A test has little new to pin down. An existing test that runs the launcher, or a mocked process start for each command, should still show the same executable and argument string being passed in each branch.